Three of the Linux SSH checks give wrong results. The file-contains check misses its text when the search string has capitals, even though matching is meant to ignore case. It also passes when the file is missing. The file-size check compares raw bytes against a limit given in KB. The daemon check treats "not running" output as running. Each check should report the true state.

In the embedded "contains" script, awk lowercases each line with tolower($0) but compares it against "$3" exactly as given. So any uppercase letter in the search text can never match. The fix is to lowercase both sides inside awk, rather than lowercasing in C# before formatting, so the script stays self-contained. The missing-file branch prints "file does not exist" and then exits 0, which the caller reads as success. It has to exit 1. In the size script, ls -l field $5 is bytes, yet the script prints "$SIZE KB" and compares it to a KB limit. Dividing by 1024 with int() fixes the units. It truncates, so a 100-byte file is 0 KB and a 3000-byte file is 2 KB. That matters for how the limit comparison further down treats equality, which I still need to check. The daemon code decides running-ness with Contains("running"), and "not running" contains that word. I add a negative check in both branches, DaemonCheck2 and the first script.

Tests should cover several cases. A mixed-case needle should match lowercase file text, and a missing file should fail. A 100-byte file should pass a 1 KB limit while a 3000-byte file fails a 2 KB limit. For the daemon, success should equal the absence of "not running" in the message.